The Body extension method that returns per-fixture bounding-box corners is named with a misspelling ("Verticies"), and its local variable repeats the typo. Callers have to copy the wrong spelling. It should be spelled correctly so the API reads cleanly and is easier to find.

Right now GetVerticies is an extension on Body. It walks FixtureList, takes each fixture's AABB and collects that box's corners into a list called verticies. As the doc comment says, these are bounding-box corners, not the shape's real outline. The behaviour is fine. The trouble is the name: it misspells "vertices", and it sits right beside aabb.GetVertices(), which is spelled correctly. I'll rename the method and the local variable and leave the logic exactly as it is.

A rename breaks every caller. So both RebuildBoundingBox implementations that call Body.GetVerticies() have to switch to the new name, along with any other call sites. A build will catch any I miss. I won't add a forwarding alias under the old name, because this is internal game code and keeping the typo around defeats the point. Other spelling cleanups are going in alongside this, such as orgin becoming origin in SpriteSpinner. A test only needs to confirm that the returned corners still match each fixture's AABB.